The volume test screen for fertilizer motors has several faults. If the controlling device cannot be set up, the screen stays empty with no explanation. Two products with the same name make loading throw. A motor without calibration is still sent a start whose turn target is infinite or NaN. Stopping a test is refused while the target weight is zero or less. A motor whose turn counter really reads 0 gets its baseline taken again on a later status. The old finish timer is never released. The screen should report setup failures, tolerate duplicate names, refuse uncalibrated starts and always allow stopping.

When no controlling device exists, `ModeloApresentacaoTesteVolume` first calls `RepositorioDispositivoAplicandoFertil.ObterOuInicializar`, then `RepositorioDispositivoControlandoFertil.ObterOuInicializar` with one 3 m section. Either failure just returns, so the user sees a screen with no motors and no hint why. I'll show `StringsFertil.DispositivoControlandoENulo` with `StringsFertil.Erro` at error level through `messageDialog` before each return. The screen is still empty afterwards, but the user knows the reason. The sibling RPM-limit screen has the same silent returns and should get the same dialog.

Calibrations are stored in `calibracaoDictionary` under `GetStringNomeMotor(produto, motor)`. `Add` throws as soon as two product names match, and a user can name products freely. `identidadeComponenteDictionary` is already filled with the indexer, so the later product's entry wins there. I'll switch calibration to the indexer as well, so both dictionaries agree on which product owns a shared key. `TryAdd` would keep the first value instead, and the calibration could then belong to a different product than the component identity, which is worse than either choice alone.

`UpdateTempoVariables` takes `CalibracaoAtual` from the dictionary with a default of 0. The duration becomes 0 and the turn target becomes infinity, or NaN if the target is also 0. The start command still sends that. In both command builders I'll add a refusal next to the missing-component check when this is a start and `CalibracaoAtual <= 0`, returning `aviso` unchanged. The caller then probably reports ErroDesconhecido as it already does for a missing component. The same methods also reject `PesoDesejado <= 0` for a stop, so a running test cannot be stopped after the user clears the weight. I'll apply the weight check only when `parar` is false; the stop needs only the component identity.

`giroInicialMotor` uses 0 to mean "not captured", so a counter that truly starts at 0 is captured again on the next status, and the baseline shifts by whatever the motor turned in between. Making it `uint?` separates "not captured" from a real 0. The reset before a start sets it to null. Both status handlers test `is null` and subtract `.Value`. The unsigned subtraction itself stays as it is; I'm only fixing the sentinel.

Each run start creates a new `System.Timers.Timer` and hooks `TimerCallBackk`, and the previous timer is simply dropped while still subscribed. Disposing the old one just before the new one is created is the smallest fix and leaves the rest of the timer handling alone. I'll also update the nearby comments that describe the old behaviour: the sentinel, the silent return, the duplicate-key throw, the stop needing a target, and the infinite turns now being refused.

A test should seed the controlling device so that product 3 shares its name with product 2, and leave one section's `CalibracaoProdutoUm` null. It opens the volume screen, which must load without throwing, and runs a normal test on the first motor to completion. Then it selects "Motor 2" and issues the start. That motor's RPM must stay 0, and the last dialog must read `Erro: ErroAlterandoComandoMotorDoisPontos ErroDesconhecido`. The RPM-limit screen test should get the same duplicate-name seed so it also proves that screen loads.